Two problems in the chat message handling. First, when a tool reply holds images, the carousel often shows no active slide. The text before the first `<img` is segment 0, and it usually yields no slide, yet it is the only one marked active. Bootstrap then shows nothing until the user clicks. The first slide actually built should be active. Second, when processing a message throws, the input stays disabled and the progress bar stays up. The user has to be able to retry.

Today the carousel loop splits item.content on "<img" and sets activeClass to " active" only when i == 0. The comment already says segment 0 is the text before the first image, so it usually has no src match and adds no slide. As a result, no carousel-item carries the active class in the usual case. I'll track whether a slide has been emitted yet. The flag starts true and becomes false right after the first carousel-item is appended inside the match branch. I could skip index 0 and mark i == 1 instead, but a segment with no src match would break that too. Tying the flag to actual output covers any pattern of misses, including a regex timeout that drops a segment. The alt text keeps using i + 1, so slide numbers may still start at 2. That is cosmetic and I'll leave it. A test should feed content with leading text and two images, then check that exactly one item is active and that it is the first one emitted.

In the outer catch, the comment says an exception skips the reset, so gridMessage stays disabled and divFooter stays visible. I'll do the reset in the catch itself. That means collapsing tempMessage, clearing its text, setting its height to 0, re-enabling gridMessage and collapsing divFooter, all before the MessageBox. The partial answer should vanish along with the progress bar so a retry starts clean. The normal-path reset should probably be checked to make sure these match it.